Polygon-shaped analysis areas on the infrared image give no result today, while rectangles and ellipses work. A polygon area should be measured like the other shapes, using the region its vertices enclose, so users can analyse irregular regions of the image.

In the switch over SDK_SHAPE_TYPE, the rectangle and ellipse cases each set the bounds x1, x2, y1, y2 and build a geometry gy. The pixel loop after the switch then walks from x1 to x2 and probably tests each point against gy. The SDK_SHAPEID_POLGON case is empty, so a polygon area leaves both the bounds and the geometry unset and yields nothing. The vertices probably sit in areaInfo.XList and areaInfo.YList, which I use as matched pairs by index.

I take the bounding box from the Min and Max of each list. I build a closed PathGeometry from a single PathFigure whose start point is the first vertex, with one PolyLineSegment through all the vertices. This keeps the same gy-plus-bounds pattern as the other cases, so the shared loop needs no change. An empty XList would break Min and the ps[0] access, so I guard on Count > 0. In that case gy stays as it was, and I still need to check how the loop behaves then. A test should check a triangle: points inside count, and points inside the bounding box but outside the triangle do not.